In the pixel conversion routine, the local that holds the number of bytes per stored sample is named `bpsPerSample`. The name reads as "bits per sample per sample". It sits right next to `BitsAllocated`, `BitsStored` and a local called `bits`, so a reader can easily take a byte count for a bit count. That mistake could creep into the comparisons and buffer-length divisions that use it. The variable should have a name that plainly says it counts bytes, and behaviour must stay exactly the same.

The conversion method works out the per-sample storage width once near the top, as (desc.BitsAllocated + 7) / 8. The result is a byte count: 1 for 8-bit data, 2 for 16-bit, and so on. It is stored in a local named `bpsPerSample`. The "bps" prefix most naturally reads as "bits per sample". That is the wrong unit, and the name also repeats "per sample". In a method that also handles `desc.BitsAllocated`, `desc.BitsStored`, `bits`, `shift`, `shift8`, `mask` and `signBit`, a bit-sounding name for a byte quantity is an easy trap.

The local is used in many places, and most of them only make sense as byte counts. The YBR_FULL_422 / YBR_PARTIAL_422 branch throws "16 bit YBR 422" unless the value is 1. The grayscale bulk path needs it to equal 2 alongside `bits == 16` and `shift == 0`. The narrow path runs while it is at most 2 and divides `bytes.Length` by it to find how many samples are present. The palette path, the wide grayscale path and the generic colour path all pass it to `Raw` as the sample width. The 8-bit colour fast path checks that it equals 1 with `shift8 == 0`. Someone who reads `bpsPerSample == 2` as "2 bits" misreads every one of these checks. Someone extending the code might compare it against 16 or feed it to a shift by mistake.

The fix is to rename the local to `bytesPerSample` at its declaration and at every use. I considered a shorter name, or a comment on the declaration, but a comment does not follow the variable to its far-away uses. The whole point is that each use site should read correctly on its own. I also considered pulling the computation into a property on the descriptor. That would spread the change past this method and raise the question of whether other callers compute it the same way, which goes beyond a readability fix. The value is only used here, so a local rename keeps the scope tight.

I need to catch every occurrence, including the ones inside longer expressions. These are the `Raw(bytes, p, …, littleEndian)` calls in the palette and wide grayscale loops, the `(int)idx` call in the colour loop, and the ternary that picks between `bytes[i]` and the 16-bit reads. A missed occurrence would fail to compile, so the compiler backs this up. I should still search the method for any leftover `bps` text in comments or error messages. The "16 bit YBR 422" message talks about bits per the allocation, which is accurate, so it stays. Nothing else in the file should need touching. Whether other files use a similar `bps` name for a byte count probably deserves a look, but that is separate work.

There are no edge cases in behaviour, because the expression, its type and every comparison stay identical. The BitsAllocated == 1 branch runs before most uses and is unaffected. The truncated-buffer handling in the fast and narrow paths divides by the same value as before, so short inputs still leave trailing pixels at 0.

No new test is needed just for the rename. The existing conversion tests should pass unchanged. These include 8-bit and 16-bit grayscale, signed values with narrower BitsStored, palette lookups, YBR 422, and planar versus interleaved colour. If any of those paths lacks coverage, a quick round-trip check on an 8-bit RGB image and a 16-bit signed grayscale image would confirm the rename left the branch selection alone.